The device view model's command handlers contain a lot of dead allocations. Each one creates an empty Response and then throws it away at once by assigning the result of a shell call to the same variable. The object-key handler does the same with a two-element string array that is replaced right away by the result of Split. This noise makes the handlers harder to read and review, and it suggests that the initial values matter when they do not. The code should read plainly, and the behaviour of every command should stay exactly as it is now.

Several handlers in this view model share the same shape. GetBVersion, RebuildUnit, RebootUnit, ClearCustomization, GetConnectorInformation, DownloadAllLogs and GetGenerateAuthentication each declare a Response, set it to new Response(), and on the very next line overwrite it with the value returned by lShellAccess. The object-key path does the same with a string[] of length two, which is then replaced by the array that Split('=') returns. The first values are never read, so they are pure waste. A reader may wonder whether the fresh Response is meant as a fallback. It is not one, because if the shell call throws, the variable is never used afterwards within the try.

The fix is to declare and initialise in one statement from the call itself. I am keeping the explicit Response and string[] types rather than switching to var. Explicit types match the surrounding style and keep the declared type visible in a file where the return types of the lShellAccess methods are not obvious at the call site. I am also not reshaping the handlers into a shared helper, even though the repeated ResetRegistertedEvents / call / check OperationStatus pattern invites it. That would be a behavioural refactor with more risk, and this change is meant to be strictly cosmetic.

On edge cases, the thing to be sure of is that nothing between the old allocation and the assignment depended on the placeholder. In every case the two statements were adjacent, so the order of side effects is unchanged. In DownloadAllLogs, lDetailing is assigned before the Response declaration, and that order stays as it is. For the object-key array, the old new string[2] never limited the Split result. Split already returns its own array of whatever length the input gives, so any existing assumption about two elements downstream is exactly as valid or invalid as before. I am not touching that logic. The comment about asking the operator when the key name is PropObjKey stays attached to the same code.

A related cleanup is going on elsewhere in the view models, removing redundant .ToString() calls on string literals such as the cacerts paths and the "RW10" comparison. I am keeping this file to the allocation cleanup and not changing any strings or conditions here. Other files may have similar patterns, and they probably deserve a look separately.

There is no new behaviour to test. The right check is that the project still builds and that the existing command flows act as before: a successful and a failed Response for one or two handlers, such as RebootUnit and GetBVersion, should still produce the same lDetailing text and status handling. For the object-key path, an input value with and without '=' should still split the same way.